When a player is short of jade, the buy-jade dialog becomes active and records the shortfall, but no page appears on screen. The player sees only a fade. It should show a jade purchase page with the jade on offer, the shortfall and the price, plus working Buy and Close buttons. The page should disappear when the dialog ends, before the caller's callback runs.

Today the dialog's show method stores Lack, works out m_grade with P_calcMinPay, starts a fixed fade and keeps the callback. Nothing displays a page or wires buttons, so the only way to drive E_Click_Buy is to call it directly. The UI registry needs a buy-jade page with number fields for jade, lack and price and with Buy and Close clickables, made the same way as the BuyG page. In this class I show that page, fill jade from AndroidStatic.getRecharge_Jade(m_grade), fill lack from p_lack, and bind the buttons to the existing E_Click_Buy and E_Click_Close handlers.

For the price I keep a small per-grade table, the way UIEV_BuyG prices its gold grades, rather than deriving it elsewhere. m_grade indexes into it, so the table must cover every grade P_calcMinPay can return. That still needs a check. Hiding belongs in P_End, ahead of Fade_End and the callback, because the callback may open the dialog again. Hiding after it would close the new page. A test should click the real Buy button, check the displayed values, and confirm that the page is already hidden when the callback gets the unpaid false.